The debug terminal's default simulated device still presents itself as "SPO6705F NovaII", with the NOVA prefix in its identity reply. It should instead present as a generic laser meter, "LM100001 LaserMeter" with the LMT prefix, and every place that shows or checks the identity should agree.

This test opens a Terminal and asserts that cbDevices starts on "SPO6705F NovaII". It sends II, then clicks btnSend with an empty textCommand, and expects the "$II\n*NOVA SPO6705F NovaII\n" exchange to appear exactly twice, so the empty send probably repeats the last command. An unknown "XX 1" must still draw a "?" reply. None of that behaviour changes. Only the identity does: the default entry and the II reply become "LM100001 LaserMeter" with the LMT prefix.

The identity has to change in the simulated device definition, which still needs a look. The tests that hard-code it must follow. The serial test keeps its JNRS prefix but expects the new model and name. The script test expects the LMT prefix and a TH reply of "123456 T30" instead of "3A". The dropped cms file must check II,LMT. I keep the count of 2 and the "?" assertion so the repeat-on-empty and unknown-command paths stay pinned.